Tool handlers across the MCP tools throw McpException with bare numeric error codes such as -32000, -32002, -32003 and -32010, scattered through every file. Nothing ties each number to its meaning, so a typo or drift would quietly break how clients tell a state conflict from an engine failure. Each code should read as what it means, while the values clients see stay the same.

In this file, the remove-parameter path refuses built-in parameters with -32003 before any transaction opens. A generic Revit failure inside the group is caught, the group is rolled back, and the error is rethrown with -32000. The ArgumentException branch already uses a named constant, McpJsonRpc.InvalidParams, so the file mixes named and bare codes. Other tools do the same with -32002 for not-found and -32010 for managed-output refusals. I want one shared table of server-defined codes that every tool references. I prefer that to local constants per file, which would just copy the drift.

Here -32003 maps to StateConflict and -32000 to ServerError. The numeric values must not change, because clients probably branch on them. The message text, the data "kind" payloads and the rollback behaviour stay exactly as they are. The other tool files get the same treatment. I still need to check that the shared table defines each value once. A test should assert the numeric value of each named code, and that removing a built-in parameter still yields -32003 with kind BuiltInParameter.